The gull actor no longer builds against the current engine. The collision mask names it uses (Projectile, Propulsed, Entities) and the FSM state-step names (ENTER, TICK) no longer match what the engine exposes. Its references to the Paris engine namespaces also need to resolve without ambiguity, matching the other actors such as Projectile. I want the gull to compile again and behave exactly as before. It should wait off screen, fly once visible, and fall when it dies. Right now it blocks the whole game project from building.

The gull is a small Actor2d driven by an FSM. On Reset it collides with projectiles, clears its flipped and dead flags, and starts in a waiting state. The waiting state's enter step sets up the animator. Its tick step moves to StateFly once IsVisibleOnScreen returns true. StateFly's enter step gives the body a horizontal speed of GULL_SPEED. When a Die message arrives and the gull is not already dead, it moves to StateDie. The enter step there zeroes the speed, applies GULL_GRAVITY up to GULL_GRAVITY_MAX, switches collisions to entities, flips the sprite vertically and marks it dead. CreateBody tags the body as propulsed.

The engine has moved on. The related actors now use upper-case CollisionMask members like HOLE, ENEMY and CHOPPER. They also use SS_Constructor, SS_Tick and SS_Destructor for FSM.StateStep. The gull still refers to CollisionMask.Projectile, Propulsed and Entities, and to StateStep.ENTER and TICK, so it fails to compile. The fix is a straight rename. The old enter step maps to SS_Constructor and the old tick to SS_Tick. I'm not adding any new logic.

The Projectile actor and the credits menu have also switched their Paris.Engine and Paris.System imports to global::-qualified ones. The fully qualified uses follow the same pattern, such as the base class Paris.Engine.Actor2d and the Paris.System.FSM.FSM.State constructions. Inside namespace Paris.Game.Actor, a bare "Paris." lookup can probably bind to something nearer than the root namespace, so I'll do the same here for consistency. The import of Paris.Game.Actor.Projectiles is a project namespace, and those files leave that kind of import unqualified, so I'll leave it alone. The case labels written as System.FSM.FSM.StateStep can stay as they are. Projectile uses the identical form with the new member names, so that lookup probably still lands on Paris.System.FSM.

An alternative would be to add aliases or compatibility members in the engine under the old names. That would let every actor keep compiling, but it would leave two spellings of the same mask bits and state steps around. The sibling files show the project has already committed to the new names, so I'll convert the gull to match instead of going back on that.

The edge cases are about meaning, not syntax. I need to confirm that PROJECTILE, PROPULSED and ENTITIES carry the same bits the old members did. Projectile-only collision before death and entity collision after death are what let a shot kill the gull and a dead gull fall onto things. I also need to check that SS_Constructor really runs once on entry and SS_Tick every update. If the semantics shifted, the waiting state could start flying early or never. Other actors and menus in the project probably still reference the old names and need the same treatment. The chopper and credits files are already in progress.

For verification, the project has to build. A test or scripted scene should show four things. A gull placed off screen does not move until it becomes visible, then flies at GULL_SPEED. A projectile hit triggers death exactly once, because a second Die is ignored while m_bDead is set. After death the gull accelerates downward, capped at GULL_GRAVITY_MAX, and is drawn vertically flipped.